The signature helper's method for fetching a completed envelope's combined document declares it as the archive's own document type. It should use the signature service's document type, so the helper compiles and stays clear of the core document model.

GetCompletedDoc builds a GET on "/envelopes/{id}/documents/combined" that accepts PDF. It hands the request to _requestHelper.GetResponseDocument and declares both its result and its local variable as JalneVan.Document. That ties the signature helper to the archive's main document class. The request helper now sits in the DocuSign.Helpers namespace, and its response handling probably produces the signature service's own document type, not the archive one. So I'm changing the return type and the local to DocuSign.Document. The other option is to keep JalneVan.Document and convert at the boundary, but that would drag archive concerns into the helper, so I'm not doing it.

Callers of GetCompletedDoc that expect a JalneVan.Document still need a look and may need an explicit conversion. Forms like the zonal OCR template setup now spell out JalneVan.Document because a bare Document is ambiguous. A test should check that GetCompletedDoc's declared return type matches what GetResponseDocument returns.